The single-door AC-825 alias in the panel type enum is named `Ac8251`. This reads like a typo and sits badly next to its partner `Ac825Double`. Give it a name that clearly means "single door" and matches the double-door alias. Keep the value the same, so the firmware request keeps sending the same panel type.

The PanelType enum maps several protocol-specific aliases onto two underlying values, TwoDoors and SingleDoor. In the double-door group the alias is Ac825Double. Its single-door counterpart is Ac8251, which is unclear and looks like a slip for "Single". Anyone reading the firmware request code sees `isdouble ? Ac825Double : Ac8251` and has to stop and check what the second branch means. I'll rename the alias to Ac825Single. It stays equal to SingleDoor, so the numeric value is unchanged. Nothing serialized or sent over the wire changes, because an enum alias name never leaves the process.

The enum already has Single and PanelType_825 for SingleDoor. I could point the caller at one of those instead and drop the odd alias. But Ac825Double/Ac825Single reads as a matched pair, so I prefer the rename. The only use I know of is where RequestFirmwareMessage sets its PanelType, and it has to switch to the new name. A project-wide search should confirm there are no other references. In the same area I'm also replacing vague local names such as i800 and msgnfsfp with topMessage and programMessage. A small test could assert that Ac825Single equals SingleDoor and that a single-door firmware request still carries that value.